The file-picking code for multimedia, 3D model (mesh and texture) and volumetric assets checks each file's extension against the allowed list with a hand-written lambda that repeats a case-insensitive string comparison. This is hard to read and written three different ways. I want the checks to read plainly, with matching still case-insensitive and the files chosen exactly as they are today.

Right now each loop over the candidate files asks whether `extensions.Any(...)` returns a match, where the lambda compares `Path.GetExtension(file)` to each entry using `StringComparison.OrdinalIgnoreCase`. The same check shows up for the multimedia file, where the loop breaks on the first hit, and for `objFile` and `textureFile`. For those two there is no break, so the last matching file wins. It also appears for `volFile`, where the list comes from `VolumetricAssetModel.GetFileExtensions(subtypeAsEnum)`. Nothing is wrong with the results. The lambda is just noisy and gets repeated. I'll use LINQ's `Contains` with `StringComparer.OrdinalIgnoreCase`, which states the same membership test in one call.

Ordinal ignore-case equality through the comparer should match `string.Equals` with `OrdinalIgnoreCase`. A file with no extension gives an empty string, and that still matches only if the list holds an empty entry, same as before. A null path could make `GetExtension` return null. The comparer handles null the same way `string.Equals` does, so that case doesn't change either. The break and last-one-wins behaviour stays as it is. A test should check that upper-case extensions like ".OBJ" or ".PNG" are still picked, and which file is chosen when more than one matches.